A line like "Object.Method args" in the host's input should act like a player's tap or a native answer, but today it can reach any method on the object, including non-public ones. It also does not hand the arguments over as separate parameters. If the object cannot take the call, it never tries the class of that name or prints the "?" message. Calls should reach only what the game exposes, and unanswerable calls should be reported.

Right now, when an active GameObject of that name exists, I call go.SendMessage(method, values) and return. SendMessage takes a single value, so the whole object[] arrives as one argument, and methods with several string parameters probably never match. SendMessage also looks up methods regardless of access, so the host can reach private methods that no tap could reach. Because I return right after it, a method the object lacks never falls through to the static class lookup, and the "? no active object or class" line never prints for that case. That is misleading when I am scripting a session.

I want to route the object case through a helper on Player that only reaches public methods, plus the engine's parameterless messages such as OnClick. It should report whether anything answered. I am not changing the fallback's candidate search; it still matches only public static methods by name. The extra argument I give Player.Call there needs a look so that it means the same thing. Edge cases are an inactive object, a missing method, and a wrong argument count; each should end at the "?" line. A test should drive a real button by name, for example "Inv_Item 000" with OnClick, and check the visible result.